When the source's center frequency cuts the real-time span (the span can be at most 2 x CF), the analysis keeps its old frequency and span. The source is running a narrower band than the analysis expects, so the spectrum and Frequency vs Time views show the wrong band. For example, moving from 101 MHz / 200 MHz to 52 MHz should cut the span to 104 MHz. The analysis CF and span should follow what the source actually runs. The exception is a primary measurement that retunes the source between several acquisitions: those tunes must not become the analysis frequency and span.

The source-setting method builds three links. m_refLevelLink, whose construction I am not changing, already keeps the local reference level in step, value included. m_cfLink and m_spanLink are built with LinkCell.TrackWhat.Range, so they carry only the allowed range of m_freqCells.CenterCell and m_freqCells.RangeCell. The comment gives the reason: a measurement that retunes the source between acquisitions must not move the analysis frequency and span. The side effect is that when the source itself cuts the span, for instance to 104 MHz at a 52 MHz center, the local cells keep stale values and the views are built for a band the source does not deliver.

The fix is to build both links with ValueAndRange, correct that comment, and add a way to switch value tracking off. TrackSourceValues(bool) loops over the CF and span links. It skips any null link and adds or removes TrackWhat.Value only when the current Tracking flags differ from what is asked. The summary says that turning tracking back on gives the local cells the source's current values, and I expect AddTracking to do that resync, but I still need to check LinkCell to confirm it. The decision belongs where the primary measurement is known. The commit path after the accommodators is the right spot: it casts m_systemParameters to AnalysisCells and turns tracking on unless the primary IMeasurementInternal needs more than one acquisition. A null primary counts as single-acquisition. A missing source means null links, so the guard handles that case.

A test should start at the tone with a 200 MHz span, move the center to 52 MHz, and wait for three things: MeasurementBandwidth reads 104e6, the spectrum shows the tone in 52 MHz / 104 MHz, and Frequency vs Time reports the tone offset from 52 MHz. A multi-acquisition case, where the analysis values stay put, would also be worth pinning down.